Comments imported from a GPW file land at the wrong sample whenever the machine's clock is not on UTC. The mark time stored in the file is local, but the logger's start and end times are UTC. Comments should sit at their true local time in the readings.

Right now GpwMarkTime is AxTime minus GpwLogStart. AxTime is the comment's OLE Automation date, read from the GPW file and written in local time. GpwLogStart comes from LogStartOD, which holds UTC like the logger's other times. Subtracting one from the other mixes the two zones, so the result is off by the machine's UTC offset. That shifted time is then scaled by NumberOfSamples over GpwLogTime, which moves the comment's sample index. I will convert AxTime to UTC first, by going through DateTime.FromOADate, calling ToUniversalTime, and turning it back into an OA date. Converting the logger times to local instead would touch more code that probably relies on them being UTC. ToUniversalTime treats the value as local, which matches how the file stores it. The zero-duration fallback of 0.01 stays as it is. I will also update the comment so it says the mark is local in the file.

A test should place a pointer two minutes before the last reading, in a five-reading log one minute apart. It should then assert that the comment lands at X equal to 2, with its text intact. That holds whatever time zone the test runs in.